Importing a large order XML file fails partway through instead of importing. Files with many nodes, even nodes no rule maps, make the order XML reader run out of stack, so the import never finishes and the orders are not created. Order XML imports must read the whole file no matter how many nodes it has.

In the order XML import, RecurseReader loops on reader.Read(), calls ParseXmlReader for each node, and then calls itself again. Each Read only moves the reader forward by one node. So the recursive call is really just carrying on the same pass, but it adds a stack frame for every node. The comment on the method already says this: nesting depth grows with node count, not with XML depth. With enough nodes the process overflows the stack, and the import dies before it gets to the end. The recursion adds nothing. The outer while loop on reader.Read() already visits every node in document order, so I drop the self-call and let that one loop do the work. I also rewrite the comment to match. Replacing it with an explicit stack would only bring back depth tracking that nothing uses. One thing still needs a look: whether ParseXmlReader relies on being re-entered after each node.

The test has to pin the real failure mode. I'll give an Order two hundred thousand unmapped Note elements after its mapped fields, and 200000 is well past any safe frame count. Then I'll check that the import completes and that exactly one order ORDX700 exists for the client. That shows the file was read to the end and the mapped fields were still picked up.